Two arena behaviours have no test coverage, and both can break quietly. From wave 7 on, a lamp that reaches Susie's cloth mountain should still be slowed by the zone around it, even though touching the mountain itself no longer slows it. Also, after the combo display has finished hiding, a later double kill should bring back the tiger and exactly one "x2" text. Without checks for these, late waves could get too hard near Susie, or the combo feedback could stop appearing after its first use.

The slowdown test in ArenaTests currently checks only the early-wave heart loss. I'll carry on in the same test: set Waves.waveIndex to 7 and place a lamp at (4, 0.5), beside the mountain. Then I'll step 300 frames of Host.FrameTime and record the lamp Rigidbody's highest speed. A speed between 0.5 and 1.01 means the lamp is moving but slowed. If it reaches full speed, nothing is slowing it. If it drops below 0.5, it is probably stuck against the mountain. This matches the scene builder, where a trigger zone on the Ignore Raycast layer does the slowing in every wave.

The combo test stops once the score reads "02". The case it misses is a combo that has hidden. In the scene, the tiger and the combo texts now run a "hide" clip that deactivates them, and the texts go back to the pool. A second combo then has to re-enable them. I'll have P1 step down and walk left until player.hasAllWeapons, which means it has picked up the resting arm. It then turns right. I wait until the tiger is inactive and no ComboText remains.

Next I place near and far lamps 4 and 9 units ahead. Once far is idle in DoNothing, one J press has to kill it within 0.5 s. After that the tiger must be active and a single ComboText must read "x2". Asserting exactly one text also catches a pooled text that was never properly returned and still shows. Each wait has a bound so a hang fails the test. The test ends with NoExceptions.